In the voice packet enums, the notes about stable byte values and unused flag bits sit in doc comments that attach to the first member, Voice or None. They should describe the type itself, so that IntelliSense and generated docs show them where readers look.

Today VoicePacketType and VoicePacketFlags each have a short type summary. The real design note sits in a second summary block placed right before the first enum member. For VoicePacketType it says that the byte values are explicit and survive reordering. For VoicePacketFlags it says that flags combine in one byte and that bits 6 and 7 are unused. The C# compiler attaches each block to the member below it, so Voice and None carry text about the whole enum, and the type's own docs leave it out. The fix is to fold each note into the type's existing summary and delete the stray member blocks. I keep the wording as it is.

The same misplaced pattern appears on MessageType, ServerCodec, ChannelUpdateType, UserUpdateType and ErrorCodes, so I move those the same way. Behaviour does not change at all. No values, flags or members move. The only thing worth checking is that the XML doc output still builds cleanly, with no warnings for missing or duplicate summaries.